Editors that let a user pick a parameter, for example from a combo box, have no shared way to list only the parameters of a given data type. Some of these editors must also leave out multi-value parameters. Each editor filters the list on its own. A single reusable helper is needed so they all behave the same way.

ParametersHelper in Ralvatix.Tools.Parameters already holds static helpers such as GetParameterValues, so a filter over IParameterDescriptor fits there. I put it there rather than writing a LINQ query at each call site. The rule is simple. A parameter is kept when its DataType equals the requested Type exactly. If singleValueOnly is set, any parameter whose MultiValue is true is dropped. I use exact type equality on purpose and do not use assignability. An editor bound to a given type should only see parameters declared with that same type.

A null parameters collection returns an empty list and does not throw, because callers often have no parameters yet. I return a fresh List so that callers can bind or change it freely. The output keeps the input order. Tests should cover five cases: null input, type mismatch, multi-value exclusion only when the flag is on, multi-value kept when the flag is off, and order preservation. The callers that filter by hand probably need to be switched over, and they still need a look.